When a store's manager can't be found, it is silently given to the first Admin account. Site accounts made by Register also show up as employees: in manager choices, employee searches and the employee export. A store with no manager should have none, matching the empty item in the manager lists, and only named employees should be offered or exported. The store tests still assume manager 1 and need to match.

Right now DefaultManagerId looks up the smallest UserId with Role 'Admin' and falls back to 0 only when there is none. The user repository's FetchAll, FetchByFullName and FetchByUserName all work over every row, including site accounts that have no FullName. So the admin can be picked as a store manager, and a store whose manager is missing quietly gets the admin. I am making DefaultManagerId a constant 0, the same value as the lists' empty item. I am also filtering the repository to users with a non-empty FullName. That is better than keeping the Admin lookup and only hiding admins in the UI, because the value stored then always matches something the dropdown can show.

In the store tests, the Insert helper defaults managerId to 1. That is probably the admin account, which is no longer a valid employee choice, so the default becomes 0. The edit-page test posts $ddl_ManagerName = "1". Once the admin is gone from the manager dropdown, "1" is probably no longer an option, so I post "0" and expect the row to read "38.0|0|1" for Latitude, ManagerId and ImportanceLevel. The check that the page's own manager appears as the selected option stays as it is.

Other tests need the same care. On the employee side, a test should show that the export leaves out the site admin. It should also show that an employee deleted from Users comes back with their DeviceId when the exported file is uploaded again. Any other test that passes manager 1, or finds the admin by name search, probably needs a look too.